Pressing Capture on the Data Capture tab with an empty file name should refuse to start: show one message, start nothing, and leave the tab's controls usable. Today the empty case probably disables the tab or leaves it stuck, so the user cannot retry without reconnecting.

The fast-capture test connects to the board, turns the emitter on, fills textFileName with a path in a new folder and then captures. It never tries the empty-name path. I suspect the handler behind buttonCapture disables the capture controls or starts work before it checks the file name. If so, a user who forgets the name gets a message but cannot use the Data Capture tab, button_CaptureTest included. I'll look at the handler and move the name check ahead of anything that starts capture or changes control state, so it returns early with everything still enabled. A plain guard is enough here. It fits the other validation checks going in, such as refilling the non-binary WUP threshold before sensor 2's Apply parses it.

The test has to pin this down before the emitter is switched on, right after Connect. It installs the message-box dismisser, clears textFileName and clicks buttonCapture. It then waits up to 3000 ms for exactly one box and asserts that button_CaptureTest is still enabled. The rest of the test then runs the normal capture with a real file, which also shows nothing was left half-started.